When the server refuses the PvP battle start from the confirm screen (for example 170101, the opponent's party is gone), the town gets stuck. The screen stays faded out and nothing can be tapped. The error should show, the town should get its input back, and starting again should reach the battle once the opponent can be fought.

The start coroutine calls TelretiaOnlineProc._StartPvpBattle with PvpMatchingDataCallback, then spins on isDataModified until the callback reports success. The "no opponent" error path stops that coroutine. The other error branch in the callback, though, only calls fade.fadeout(0.1f, null). So mPvpWaitCorutine keeps looping forever, the screen stays dark and _stat never leaves the PvP wait. That is why a refused start can't be retried.

I'll make that error branch recover the same way the no-opponent path ends the wait. It stops mPvpWaitCorutine and sets _stat back to CityStat.Start, which probably returns the town to its normal input handling. It keeps the fade-out but chains fade.fadeIn(0.1f, null) in its completion callback, so the screen comes back after the error instead of staying black. I'll keep the fade object in a local so the lambda reaches the same instance. Whether CityStat.Start alone is enough to restore input for the confirm screen still needs a look. The comment above the wait loop has to say that any reported error stops the coroutine. A test should force the refusal, check error code 170101, dismiss the dialog, and assert that user actions are allowed. It should then restore the opponent's party, tap sortie again, and land in BattleBase with the right defender.